The game's bloom post-processing no longer builds against the XNA 4.0 framework that the rest of the project is moving to. It relies on the 3.x model: resolving the back buffer into a texture, index-based render target binding, asking render targets for their texture, sprite batch blend modes with save-state flags, and starting and ending effect passes by hand. The bloom needs to work on XNA 4.0 and still look the same: bright-pass extraction, horizontal then vertical blur at half resolution, and the final combine. The debug option that shows an intermediate buffer has to keep working too.

Right now the bloom component creates a ResolveTexture2D the size of the back buffer and two half-size RenderTarget2Ds with two-sample multisampling. In Draw it copies the finished scene into the resolve texture with device.ResolveBackBuffer. It then runs the bright-pass, horizontal-blur and vertical-blur passes between the render targets, fetching each source with GetTexture(). At the end it binds the back buffer with SetRenderTarget(0, null) and combines the result, with the scene set on device.Textures[1]. DrawFullscreenQuad begins the SpriteBatch with SpriteBlendMode.None and SaveStateMode.None. When showBuffer >= currentBuffer it also calls effect.Begin and Passes[0].Begin around the draw and ends them afterwards.

XNA 4.0 removes every piece of this. ResolveTexture2D and ResolveBackBuffer are gone, so the back buffer can't be copied out after the scene is drawn. The scene has to go straight into an offscreen target instead. That means the target must be bound before anything is drawn, which Draw can't do, because it only runs once the scenes are finished. I'll add a BeginDraw method that sets resolveTarget as the render target. The game's Draw will call m_Bloom.BeginDraw() before its Clear, so the clear and every scene land in that target. In Draw, the old resolve step becomes SetRenderTarget(null), which unbinds the scene target so it can be read as a texture.

resolveTarget becomes a RenderTarget2D with no mipmaps, the back buffer format and a Depth24 depth buffer. The scene used to draw into the back buffer and may rely on depth, so I keep a depth buffer for now; whether it is really needed probably deserves a look. The two blur targets keep their two samples. They get DepthFormat.None, because a fullscreen quad doesn't need depth, and DiscardContents, because each pass overwrites the whole target. In 4.0 a RenderTarget2D is itself a Texture2D, so GetTexture() simply goes away and the targets are passed straight into DrawFullscreenQuad. Likewise device.Textures[1] = resolveTarget works without change.

For the sprite batch, 4.0 takes the effect as an argument to Begin and applies it itself. Manual Begin/End of the pass no longer exists. I could call Passes[0].Apply() after Begin in Immediate mode. Passing the effect into Begin is simpler, though, and keeps the showBuffer >= currentBuffer check as one conditional: pass the effect, or null. BlendState.Opaque replaces SpriteBlendMode.None. Sampler, depth-stencil and rasterizer states stay null, which means the defaults.

Two edge cases need care. First, binding a render target that is also in device.Textures is an error in 4.0. Textures[1] holds resolveTarget after the combine pass, and BeginDraw rebinds it on the next frame. I should check that the combine pass, or something after it, clears that slot. Second, with squashViewport the combine draws into a reduced viewport. Setting the back buffer target resets the viewport, so the viewport has to be read and adjusted after that call, which the existing order already does. Other files move to BlendState, new RasterizerState-based scissor handling, the new GameTime constructor and the new RenderTarget2D constructor at the same time.

To test, I'd render a frame and compare it with the old output: the same glow on bright areas and no black or stale frames. Each showBuffer setting should show its intermediate buffer. The screen should also survive a device reset and resolution change, where LoadContent/Unload recreate and dispose all three targets.